The joystick script has a private field spelled `_distacne`, a typo for "distance". Anyone reading or searching the joystick math trips over it, and it stands out against the careful comments around it. It should be spelled correctly, and the joystick's behaviour must stay exactly the same. This fits with similar naming cleanups happening elsewhere in the UI code.

The field `_distacne` holds the local hit point. In the input handler, `_localPoint` is computed from `UICamera.lastHit.point` through `myTransform.worldToLocalMatrix`, and then copied straight into `_distacne`, because the joystick's center is the local origin. `_direction` is its normalized value and `_magnitude` is its length. `_intensity` then comes from `_magnitude / radius`. The only problem is the spelling, so I am renaming the field to `_distance` and changing nothing else.

I considered dropping the field and using `_localPoint` directly, since the two hold the same value. I'm not doing that. It would be a change in structure, not a cleanup, and the comment about distance = local point − (0,0,0) explains why the separate name exists. The field is private, so other code can't reference it directly, but I still want to search the file for any remaining `_distacne` uses past the declaration and this handler. The existing edge cases stay as they are: a point at the exact center gives a zero direction, and intensity isn't clamped. A test would check that direction, magnitude and intensity are unchanged for a point such as (150, 0) with radius 100.